The team tests cover opening and closing the team window and joining a team from the platform. They do not cover a member taking over the leadership. When the player is a plain member of another player's team (Zhao's), the member menu on the leader's slot should offer a "become leader" choice. Clicking it should send the request, and once the leader agrees the player should become team leader at position 0. Nothing checks this path today, so a regression in the button, the request or the leader-swap handling would go unnoticed.

Existing tests in this class already cover opening the team window, switching to the platform via the MyTeam page's button widget, and joining a listed team by its JoinBtn. None of them cover what a member can do once inside someone else's team. The member-menu flow has no coverage: clicking a slot opens the TeamButtonContral menu, and one of its buttons asks the leader for the leadership. I want a test that drives it end to end through real clicks, as the other tests here do. Calling TeamManager directly would skip the UI wiring I actually care about.

The test enters the scene and opens the team window the usual way. It clicks m_lstUIButton[8] to reach the platform, waits until two teams are listed, and joins team 2 through list.Find("2/JoinBtn"). It then waits for team.TeamId == 2 and for the MyTeam page to be active again. Next it clicks the leader's slot, m_lstGameObj[6], which should bring up the menu attached to m_lstGameObj[10]. I expect the slot index, the menu object and the button index 1 to be correct, but I still need to check them against the widget layout. The assertion then is that the become-leader button is active in the hierarchy. Clicking it should make GuidTeamLeader equal the main player's GUID within a bounded number of frames. GetMemberPosition for the player should also return 0, since the swap should reorder the members and not only change the leader field.

For cleanup I leave the team through the slot's Quit child and wait for TeamId == -1. Then I close TeamRootUI and confirm it closed. This keeps later tests from starting inside a team or with the window open. Every wait uses FramesUntil with a message, so a timeout shows which step failed: no teams shown, join failed, no answer, not left, or window not closed.